The mail management page's code-behind uses local variable names that tell a reader nothing. Examples are a query-string value called `sss`, a CSV header-row marker called `flag`, a failure counter spelled `faulenum`, a loop counter called `tempint`, and a link string called `UName` that holds no user name. Anyone maintaining the category filtering, paging, CSV import/export or bulk delete has to trace each of these to learn what it means. Please rename them to say what they hold, without changing the page's behavior, its output or the URLs it produces.

The page does several things. On first load it reads the mailbox categories from `bmt.Sel()` and builds a string of anchor links, one per non-empty `TypeName`, separated by " | ", then assigns it to `lblLabel.Text`. That accumulator is called `UName`, which suggests a user name, but it really holds category links. I'll call it `typeLinks`. `bind()` reads `Request.QueryString["TypeName"]` into `sss` and, if it is non-empty, filters with `bmr.SelType`. The paging code reads the same query value again, URL-encodes it into another `sss`, and concatenates it into the first, previous, next and last page links next to `typeParam`. In both places the value is the category type name, so `typeName` is the honest name. The two live in separate methods, so reusing the name causes no clash.

The CSV import reads lines with `sr.ReadLine()`. A boolean `flag` starts true, and on the first line it creates the columns and is set to false. It only marks "this is the header line", so `firstLine` says that directly. In the import loop, `tempint` is a double equal to `i + 1` and is divided by `count` to get the progress percentage. It is not an int at all, and it is the one-based row number, so `rowNum` fits. The failure counter `faulenum` is a misspelling, and `failnum` matches the existing `successnum`. Renaming it also touches the increment in the else branch and the alert text built with `Response.Write`. The message wording itself stays identical.

In `Educe`, `htmlStr` holds the CSV header line "别名,邮箱,", which is not HTML, so I'll name it `header`. In the delete handler, `StrIds` and the loop variable `tagIds` become `ids` and `id`. Each element is one mail record id passed to `bmr.Del` through `DataConverter.CLng`, not a tag, and not plural.

I am deliberately not restructuring anything. The category link loop could use a StringBuilder, and the repeated query-string read in `bind()` and the paging method could become a shared helper. The `if (ids.Length > 0)` guard is also redundant, since `Split` always returns at least one element. Folding any of those in would mix behavioral or structural edits into what should be a reviewable pure rename, so they stay as they are. Fields and controls such as `dt`, `bmr`, `lblLabel` and `Toppage` keep their names, because they are probably referenced from markup or elsewhere. I'm only touching method-local identifiers, which nothing outside their own method can see.

The edge cases are the usual rename hazards. Every occurrence inside each method has to change together: the `if` check and the `SelType` argument in `bind()`, all four paging links, the header check and reset in the CSV reader, and the percentage expression. No new name may shadow a field. `typeName` and `header` need checking against class members, and `dt` is already a field assigned in `bind()`, so I won't reuse it. The compiler will catch any missed reference, because the old names disappear entirely.

To verify, the rendered output should be byte-identical before and after. That covers the category link string, the paging anchors for a given `TypeName` and `type`, the import alert's success and failure counts for a sample CSV that includes duplicate and invalid addresses, the exported template header, and deletion of a comma-separated id list. A snapshot of those outputs, compared against the current build, pins down that nothing but names moved.